The "Истекает срок" list under "Журнал обращений" shows the wrong written appeals. It should list live written appeals whose term is three days away or less, but today it picks those three or more days away. An appeal due tomorrow is missing and one due in ten days appears. The list also opens with the deleted-appeals context. It should use the admin appeals context when the admin module is loaded, and the operator context otherwise. Operators rely on this list to catch appeals before their deadline.

The criterion for written appeals compares a DateTimeDiff of the current date against the plan date with the constant 3, using GreaterOrEqual. The comparison sits in two exclusive inner groups. One uses siaDataPlan2 when it is non-null. The other falls back to siaDataPlan when siaDataPlan2 is null. Both groups use the same wrong direction, so the list holds appeals with plenty of time left. That is the opposite of "expiring". I flip the operator to LessOrEqual in both groups, because fixing only one would leave appeals with a second plan date, or without one, still inverted. I keep the siaDataPlan2-over-siaDataPlan precedence and the OR with the phone-appeal branch (threshold 0) as they are, and I update the explanatory comment to match. Appeals already past their date probably yield a smaller diff, so they would now fall inside the list too. That seems right for this list, but the sign convention of DateTimeDiff deserves a check.

The form's Context is also wrong. It points at ContextAppealsDeleted, which does not fit a list of live appeals. I choose AdminAppealsContext when CallCenterAdminClientModule.IsLoaded() is true, and AppealOperator otherwise. A test should create two written appeals (How = 1), one with DataPlan one day out and one ten days out. It should open the menu item and assert that the first is listed and the second is not.